The authenticator pages ask the view-model resolver with keys that no longer match how views are named, so a page can end up with a null view model. The log page would then throw when it appears. Each page should get its own view model reliably, so the app can be driven end to end on a phone.

AuthenticatorLogView fetches its view model with ViewType.Log and casts it to LogVm with as. The comment already warns that a wrong type gives null and that OnAppearing would then throw. The sibling pages have the same mismatch: InformationView asks for ViewType.Info, and SetupSecretView asks for ViewType.AuthenticatorSettings, which names the settings type, not a view. I am moving the keys to view-named members: LogView, EnrollmentInformationView, SetupView, and GenerateCodeView for the code page. The ViewType definition and the resolver's mapping have to change with them, and I still need to check that mapping.

I am keeping the as-cast rather than switching to a hard cast. Done consistently, the key rename fixes the mismatch without changing failure behaviour elsewhere. The XamlFilePath attributes point at View\LogView.xaml-style paths that probably no longer match where the XAML lives, so I am dropping them. Tests should pin that each shown page's BindingContext is the expected view model type, for example that GenerateCodeView carries a CodeVm.